When a chat post fails, the queued texts are already cleared and are silently lost, with no sign to the user. Failed text should be kept and sent again on the next attempt, and the status bar should say the send failed. When forwarding to machan with translation is enabled, the joined text should also be passed to translation.

Right now the sending loop joins every entry in MsgData with no separator, clears the list under the lock, escapes the result into a "body=" form payload and posts it. The catch block around the request is empty, so any exception throws the text away. Since the queue is cleared before the post, nothing is left to retry, and the comment even says so. I keep the unescaped joined text in a local before escaping it. In the catch I insert it at index 0 of MsgData and set StatusLabel to "チャットデータ送信失敗". Putting back one joined entry instead of the separate pieces is fine. Joining has no separator, so the next pass builds exactly the same text with any newer messages after it, and order is kept.

Inside the same lock, when both toMachan and TransferTransrate are checked, I add the joined text to SendTransrateMsgData. That runs before the post, so whether a retry adds it a second time still needs a look. A test should make the post throw, then check that the text sits at the front of MsgData and the label shows the failure. After that, a successful send should post the old text ahead of newer texts.